The order-replacement test has its own search-and-wait helper. That helper can finish before a new search has actually run. On the second search for "PO-6996", the results already on screen may match the text, so the wait passes at once and the test may check stale orders. The test should use the same reliable search wait as the order search tests, with no duplicate helper.

The local SearchAsync sets SearchText, executes SearchOrderCommand, and then waits until IsBusy is false, AllOrders is non-empty, and every order number equals the text. That condition describes a result state, not a completed search. On the second call the list already holds PO-6996 orders, so the condition can be true before the command even starts. The "Canceled" status check could then read the previous results. The first call is less exposed, but it still has no real marker that the search finished.

OrderSearchTests already has a SearchAsync that takes an Action. It clears search.Title before running the action and then waits, probably until the page reports its results again. I'd rather reuse that than patch the local predicate, so both suites share one notion of "search done". For that it has to become internal instead of private. The call sites pass a lambda that sets SearchText and executes the command, and the local helper goes away. The test should still pin down that the replacement differs from the old order and that the old one reads "Canceled" after a fresh search.